When the countdown runs out, the level-failed handling fires on every frame from then on instead of once. The timer should stop at zero, keep showing 00:00, and report the failure to the game manager exactly one time, so that failure logic and UI are not re-triggered repeatedly.

Right now Update subtracts Time.deltaTime from startTime on every frame. It splits the remaining time into minutes and a remainder, then formats the text. After startTime drops below zero, Mathf.Floor gives -1 for minutes and the remainder goes negative. The check minutes < 0 && seconds < 0.1f therefore stays true on every later frame. So each frame writes "00:00" and calls mGameManager.levelFailed() again. Whatever levelFailed does, such as showing a panel or playing a sound, gets repeated without end.

I'll stop the timer once it expires, using an isTimerStoped field, probably already declared on the class since it isn't added here. Update returns at the top while the flag is set, and the expiry branch sets it before calling levelFailed. Returning early is better than guarding only the call. It also stops startTime from counting further into the negatives and stops the text from being overwritten, so "00:00" stays on screen. A test should let the time run out and check that levelFailed is called exactly once and the text stays "00:00" on later frames. If anything resets the timer for a retry, it has to clear the flag, which still needs a look.